The chart control class in ElvaRo.WPF.BindableCharting is named LanneRen, an unclear name that says nothing about what the control is. Consumers and maintainers want it renamed to LightningChart throughout, so code, XAML and type references read clearly and consistently.

Today the chart control is a sealed partial class, LanneRen, deriving from ContentControl and implementing IWeakEventListener, IChartNode, IChartNodeInt and IDisposable. It is split across many partial files, and every one of them must declare the same name, or the compiler will produce two separate classes. This file declares the class and also uses the name inside the CalculateTitlePosition signature as the qualifier for the nested delegateMeasureString type. So I have to rename the qualifier as well as the declaration line.

I am doing a plain rename and not adding an alias or a subclass, because a second name would only add confusion. The other partials need the same edit. So do the typeof argument in the ColorTheme dependency-property registration and the region labels. That registration matters: a stale owner type would break property metadata. Constructors, XAML usages and docs that refer to the old name probably still need checking. A build is the real test, plus a check that the ColorTheme property is still registered on the renamed type.